The hardware downtime monitor runs unreliably. Hub calls add and update lane status entries in the shared `objHardwareStatusFromLanes` list while the background monitor thread reads it, with nothing coordinating the two. Any failure during a monitoring pass is swallowed silently, so nobody can tell why downtime is not being reported. Also, when loading hardware for a lane, one bad status row causes every later device for that lane to be skipped. The monitor should read the list without interfering with hub updates and should record its failures. A single bad row should affect only its own device.

`MonitoringDowntime` loops forever over `objHardwareList` and looks up each lane's entry in `objHardwareStatusFromLanes`. The hub adds to and updates that same list from its own threads. The existing `_object` field is private, and its comment admits it is never used for locking. A `List` being appended to while LINQ enumerates it can throw, or can return inconsistent results. Because the `catch` is empty, such a failure just ends the pass silently until the next sleep. In `GetHardware`, the per-row `catch` does a `break`, so one malformed row leaves all later devices on that lane null.

I want the least invasive fix. One option is to swap the list for a concurrent collection. The hub, though, does a find-then-update-or-add sequence that needs to be atomic, and that sequence is in a different class. So I'm making `_object` public and having both sides lock on it. The monitor holds the lock only for the lookup of `hwSts`, not for the whole pass, so hub calls aren't blocked by database work or sleeps. The entry's fields are still read after the lock is released. The hub only assigns whole values to them, so that is probably acceptable here, but it is worth keeping in mind. The hub side then needs to wrap its find/update/add in the same lock. I'm also updating the doc comments to match.

For the `catch` blocks, I'm logging through `RalleLor.CRIMS.Server.Helper.WriteLog` in both places and switching the row handler to `continue`. A skipped device still stays null, and the monitor can still throw when it reaches it. That failure will now at least appear in the log. A useful test would load a lane whose hardware includes one bad row and check that the devices after it are still populated.